The stock cost tests only check that the five stock result sets fold into one row per product, currency and store. Nothing checks the price an issue is actually given, which is the number that reaches the books. I want tests on the demo company (1483) that pin down the issue price under both costing methods. Under average cost, the month-end outward price calculation should price a month's issues correctly. Under FIFO, an issue entered through product entry should take the oldest lots still left. A regression in either method would then fail a test.

Today CostEngineTests builds small DataSets by hand with its Set helper and checks only the fold of the stock result sets. That is fine for the grouping logic. But pricing an issue means reading stored receipts and issues and then writing UNIT_PRICE_CC and AMOUNT_CC back into inventory_output, so a hand-built DataSet cannot show it. I want to run it end to end: real rows in am_c200_1483, the real screen or entry path, and then read the stored output row.

The data has to be small enough to work out by hand. For product PINV1 in store S01 in October 2026 I use a receipt of 10 at 100 on the 5th, a receipt of 30 at 140 on the 10th, and an issue of 20 on the 20th. Average cost is (1,000 + 4,200) / 40 = 130, so the issue should carry 130 and 2,600. Under FIFO those 20 already issued consume the first lot and 10 of the second. A further issue of 15 on the 25th must then come entirely at 140, giving 2,100. I tag every row with a STATE_CD starting "COST-" so that one delete on both tables removes them. I run that delete before inserting, which clears leftovers from an earlier aborted run. I run it again right after reading the result and before asserting on the stored price and amount, so a failing check on them does not leave rows behind to skew other inventory tests.

For average cost I open TSCalculatingPriceOutward through the menu manager, as the menu does, and set its ucDate3 range to 1–31 October. I then call setOutputPrice and expect it to return 1. I take 1 to mean the calculation ran, and that still needs a look in the form. The stored row for COST-OUT-1 should then hold 130 and 2600. For FIFO I set Common.VarSTOCKCALCNO to 2, which I believe selects FIFO, though the mapping needs checking. I then enter a cash receipt voucher line for 15 of PINV1 through product entry. The helper's own description says a cash receipt issues stock, and the issue is what I want priced. Because the costing method is a static setting, I set it inside the run, next to the entry it affects, rather than at class level.

The login and the entry helpers already live in InventoryScreensTests, but InDemoCompany and Enter are private there. I make them internal rather than copying them, so both test classes log in and enter lines the same way. Enter always dates its line 2026-12-20, which would fall after my October moves but outside the month I am reasoning about. I give it an optional date that defaults to that same December day, so existing callers behave as before and I can put my issue on 25 October. While in that class, Rows can also become internal and take an optional callback that sets search controls before searching again. Other screen tests can then reuse it.

Among the edge cases, the FIFO test relies on the earlier issue of 20 being counted as already consumed. If the engine ignored prior issues, it would price the 15 at a 100/140 mix and the test would catch that. Both tests read doubles and compare them exactly. The expected values are whole numbers, so exact comparison is acceptable.

The tests should pin down the stored unit price and amount for one issue under each method, and the success return of the outward calculation.